The offer card crashes when it is built without an offer, or with an offer whose detail items come back empty (the items blob is "null"). It should instead show a sensible header: the generic "See Our Offer Below" when there is no offer at all, and no savings header when the items are missing. This matters because users can open the card before offer data exists.

Today `PopulateData` in the campaign view model reads `MarketingLoanTemplateTypeId`, `BorrowerFirstName`, `LoanTypeId` and `LoanTypeDisclaimer` straight off the passed `LoanOfferDetailLD`, so constructing `Offer1Details(null)` throws before anything renders. Further down, the header switch dereferences `LnOfferDetailLD.MonthlySavings` for the save-money, consolidation and VA streamline templates. When the blobbed items deserialize to nothing, `LnOfferDetailLD` is probably null and that throws too. I'll make those reads null-conditional and default the integer ids to 0. The id 0 probably matches none of the template cases, which should leave the generic header. I'd rather guard at each read than bail out early, because the method already has an `if (LoanOfferDetailLocalData != null)` block and the header logic should still run. I also notice that `StkCampaignHeightRequest` raises property-changed with the wrong casing, and I'll fix that while I'm here.

The test should sign in, build `Offer1Details` both with null and with a type-1 offer whose `LnOfferDetailItemsBlobbed` is "null", then read `AdvertisementeHeader` from the `CampaignViewModel` binding context. It should expect "See Our Offer Below" and an empty string respectively.